Sorting or comparing projects can crash. If a project's password is null, comparing it with another project throws a NullReferenceException. Comparing a project with something that is not a project recurses until the stack overflows. Comparison should always return a stable result instead of throwing.

The comparison method has two ways to blow up. When two projects have different `_pwd` values, it calls `this._pwd.CompareTo(project._pwd)`, and that throws whenever this project's `_pwd` is null. The inequality check does nothing to guard against that. The final fallback, used when `obj` is not one of the handled project types, returns `this.CompareTo(obj)`. That calls the same method with the same arguments, so it recurses forever and ends in a StackOverflowException.

For the password I'll use the static `string.Compare`, which treats null as less than any string and never throws. It stays a culture-sensitive comparison like the instance call, so ordering of non-null passwords is probably unchanged. For the fallback, comparing hash codes gives some deterministic answer without recursion. It isn't a meaningful ordering, but it stops the crash. Note that `obj.GetHashCode()` would still throw if `obj` were null, so I should look at how null is handled earlier in the method. Tests should cover a null `_pwd` on either side and a comparison against an unrelated object type.